Several grammar rule methods in the DB2 SQL parser react differently when the parse state cannot allocate a cursor at the start of a rule. These include the INITIALSIZE, INCREASESIZE, MAXSIZE, IN, PAGESIZE rules and the parenthesised offset/fetch rule. Depending on the rule, a failed allocation jumps into the terminal, failure or fetch-retry path, as if parsing had actually started. When nothing was allocated, every one of these rules should exit the same clean way, without running logic that assumes a live cursor or a recorded root index.

Each rule method starts the same way. It declares its locals, most with default values, and calls s.MλAlloc(ref c). Only if that call succeeds does it read c.c.RootIndex into rootIndex and begin advancing with c.c.MoveNext() and MλMatch against the expected token. When the call returns false, the methods branch to different labels. The INITIALSIZE, INCREASESIZE and MAXSIZE rules go to term. The IN and PAGESIZE rules go to fail. The rule that matches Tokens._LPAR after saving o2 and o3 goes to retryFetch. At that point rootIndex is still its default and no token has been consumed, so a label that does real work is reached in a state it was probably never written for.

The likely cause is that the allocation check was copied from a template, and the jump target was not adjusted to each method's own label layout. In the IN and PAGESIZE rules, token mismatches go to failFinish rather than fail, so fail is probably an earlier label that does more than a plain bail-out. In the last rule, retryFetch sounds like a path that tries another alternative using the saved o2_save and o3_save values. Entering that from a failed allocation could re-enter parsing with no cursor. term probably finalises a result, which is also wrong when nothing was parsed. I have not confirmed what each label does. But none of term, fail or retryFetch makes sense for "no cursor was allocated."

I want all six sites to jump to free. That label is probably the single cleanup and exit point each method already has, and it does not assume rootIndex or c.c is valid. This is better than adding a fresh early return at each site. An early return would skip whatever free does, such as releasing or resetting c, and would break the structure these generated-looking methods share. The other obvious choice is pointing everything at failFinish. I reject it because failFinish is the path for a parse that started and then hit a token mismatch, and it probably rewinds to rootIndex or reports through MλFailed-related state.

Before relying on this, I need to check in each of the six methods that a free label exists. I also need to check that the code between the allocation check and free declares nothing that C# would reject a goto over, and that free itself does not dereference c.c without guarding. The default-initialised locals, such as kindOfSize_op0, constantExpression_o0, x and _v, are all declared before the check, so jumping forward should not cause definite-assignment problems. The result value returned after free also needs a look, so that callers see a plain non-match rather than a half-built expression.

A test should force MλAlloc to return false for each of these rules and assert four things: the rule reports no match, no token is consumed, no failure diagnostic is recorded, and the retry path is not entered for the offset/fetch rule. A second check should confirm that normal inputs, both matching and mismatching, still parse and fail exactly as before, since only the allocation-failure branch is meant to change.